When an icon title is longer than one line, the first line of the wrapped label gets one letter more than the line is meant to hold. It should hold exactly the per-line limit, with the rest on the next line or after the "[...]" marker, so labels fit their width.

When the text is longer than letters_per_line, the code cuts the first line at letters_per_line+1. This happens both when the title fits in two lines and when it is shortened with "[...]". The comment says a 20-letter title becomes 16 letters plus 4, which implies a per-line limit of 15, so the first line overflows by one letter. At exactly letters_per_line+1 letters, the split leaves an empty second line after the break, which is odd. The fix is to cut at letters_per_line in both branches, and to correct the comments to 15 and 5 letters. I prefer this to widening the label, because the limit already states what a line can hold.

The long branch already keeps the last letters_per_line letters, and drop and the margin change stay as they are. The sibling icon class has the same cutting code and needs the same fix. Tests should check three cases. A title of letters_per_line+1 letters should give letters_per_line letters, then a break and one letter. A title of exactly twice the limit should split evenly. A longer title should give letters_per_line letters, then "\n[...]", then its last letters_per_line letters.